The mod tool's content limits (backgrounds, characters, items, sfxs, scenes, events, mods, endings, moods, outfits, active events) are written as literal numbers across many screens. The import screen and the create screens repeat the same caps separately, so they can drift apart. Each limit should be defined once so every check agrees and can be changed in one place.

In the import content selector, each CanImport check compares the count of already imported content against its own literal. Backgrounds are capped at 50, characters at 30, items at 20 and sfxs at 100. When the count reaches the cap, the check returns CanImportType.NoTooMany. The selectors that create content repeat those same numbers: BackgroundSelector uses 50, CharacterSelector 30, ItemSelector 20 and SfxSelector 100. So the cap for one kind of content lives in at least two places. If someone edits one copy and not the other, a user could create content they could not import, or the reverse.

I will point all of these at shared values in ModConsts and keep every comparison operator exactly as it is. That includes the >= checks and the <= check on the active events total in WorkshopLoader. The values also stay the same, so behaviour should not change. Some comments still state the numbers, and they could go stale later. A test should check that importing is refused when the count equals each ModConsts value and allowed one below it. It should also check that the matching create selector refuses at the same count.